When a HostWindow is destroyed, the message hook it installs on the parent window's HwndSource is never removed. The parent then keeps calling into a dead host and keeps it alive. Destroying the host should detach it from the parent window, while the remote child HWND stays owned by the remote domain.

Today HostWindow looks up the parent's HwndSource and, when one is found, calls AddHook(WndHook) and records the parent handle. DestroyWindowCore is deliberately empty, because the child HWND belongs to the remote domain. As a result nothing ever undoes the hook. Once the host is torn down, the parent HwndSource still holds a delegate to WndHook. That delegate probably keeps the host reachable and keeps routing parent messages into an object whose window is gone.

I'll store the HwndSource that was actually hooked, and only when the hook is added. In DestroyWindowCore I'll call RemoveHook(WndHook) on that stored source and then clear the field. That makes a second destroy harmless and covers the case where no source was found. Looking the source up again from the parent handle at destroy time could return nothing or a different source, so keeping the exact instance is more reliable. The child window should still not be destroyed. A test should pin down that the parent's messages no longer reach WndHook after destruction, and that destroying twice, or destroying with no source, does not throw.